When a command that is part of a link is set as a unit's default command, and the default is later inserted, the new command carries a copy of the original's link information. It then appears linked, even though it is not really part of that link. Commands inserted from a default should come in unlinked, and the linked source should gain no extra link. Duplicating a command should still keep its links.

Today CopyDriveDataBaseInfo in the base drive-data class always copies everything. It clones LinkSrcData when one is present and clones every entry of LinkDstDataList, along with the times and comments. CCommandData.CopyDriveDataInfo calls it with no way to say otherwise. A default command copied from a linked command therefore keeps a LinkSrcData that points at the original link's source. When that template is inserted at a new time, the chart treats it as linked. That is wrong, and it may also disturb the source's list of link destinations.

I will add a Boolean to CopyDriveDataBaseInfo that defaults to true, so other callers keep the full copy unless they opt out. When it is false, LinkSrcData becomes null and LinkDstDataList is left as a fresh empty list. CCommandData.CopyDriveDataInfo takes its own flag, which defaults to false because its template use is the one that should drop links, and passes it down. Clone passes true explicitly so it stays a true duplicate. Any other callers of CopyDriveDataInfo still need a look to check whether they relied on links being copied. A test should make a link from Axis1 to Axis2, set the linked Axis2 command as Axis2's default, and insert it at a new time. It should then assert that the inserted command has a null LinkSrcData and that the source still has exactly one destination, at 1.5.